SbGrid's weighted-average summary is not covered for rows where the value or the weight cell is empty (DBNull). Loading data a second time, which users do when refreshing, is not covered either. A refresh should not leave the group summaries from the earlier load in place. The tests should pin down both cases so they cannot come back.

In SbGrid, the summary handler checks only for null before calling Convert.ToDouble. A DBNull cell from a DataSet passes that check and probably makes the calculation fail. The handler is also attached with a lambda on every column load. Columns are cleared, but GroupSummary is not, so a second LoadData probably stacks summaries and handlers. The grid fix is to skip DBNull values and weights, clear GroupSummary, and detach the stored handler before rebuilding. The tests need to follow that.

In the zero-weights test, I first empty cantidad in row 0 and precio in row 1. Each of those rows must then drop out of both sums. The expected footer is (465 - 45 - 180) / (69 - 10 - 30), which is 240/29 and formats as "8.28". The existing all-zero case stays afterwards and must still show "0.00". In the sort-and-group test I call LoadData(_xml) twice before sorting and grouping. The later group-summary assertions should then probably fail if summaries are duplicated.